The settings screen's "sync cloud data" button does nothing useful for a signed-in player. When signed in, pressing it should pull the saved profile back from the cloud so it replaces the local progress, hide the loading screen afterwards, and return the player to the Menu scene. That way a player can recover or move progress between devices.

Today OnSyncCloudDataButtonClicked only has the refused-login path covered: without a Play Games sign-in, the cloud login fails and the loading screen is taken down. For a signed-in player, the wanted result is that the profile is read back from the cloud, the local state is overwritten with it, and the menu is reopened. A plain in-place refresh would probably leave stale UI and managers holding the old values, so reloading the Menu scene seems like the cleaner end point. The loading screen also has to come down once the reload finishes, not only on failure. The nearby tests now drive cloud saves through EngineLoop.SetApplicationPaused instead of calling Save directly, so the sync path should go through the same SaveGameManager flow rather than a separate one. I still need to check how that manager settles conflicts.

The test should sign in with PlayGamesPlatform.TestSignIn, add 100 money, and save to the cloud with Save(true), then let frames run. Next it deletes the local sd.dat and adds 50 more, so the device and the cloud disagree. After pressing sync and running frames, it should assert that currencyMoney is exactly 100 (the cloud copy wins), that the loading screen is inactive, and that the active scene is "Menu".